Calling a generic method that has a params array parameter with exactly one argument that is not an array fails, because type inference cannot work out T. For example, CountP("a") with CountP<T>(params T[] a) does not compile. It should infer T=string from the expanded form and return 1, just as CountP(1, 2) already does.

Today InferTypeArgs tries the expanded params form only when the argument count differs from the parameter count. With one argument and one params parameter, the counts match, so it uses only the normal form. It then tries to infer T from string against T[], finds no bound, and FixBounds returns null. The method is never treated as inferable in its expanded form.

I keep the normal form first, since C# prefers it: CountP(new int[]{1}) must still infer T=int. Only when FixBounds returns null, the counts are equal, and ExpandParams reports a params form do I retry with an optional expand flag that forces ExpandParams. The flag also stops the retry from recursing again. When ExpandParams returns null, because the last parameter is not params, the result stays null. I should probably check that overload resolution accepts the expanded candidate once inference succeeds. A test should pin down that CountP("a") yields 1 and CountP(1, 2) yields 2.